When a player opens the Grand Prix Event room list and sees a heat room that another player created, the row often shows the wrong heat's start time, always labelled "GMT+1". Joining that room also keeps the start time, date, prizes and room ID of whichever event was last picked, not the room's own event. The tournament list has a similar problem: it labels the raw server time with the player's local zone without converting it. Each room should show its own event's start time in the player's local time, and joining should use that event's details.

In the room-list callback, every row looks up its event data with `_Index = createdRoomsCount`. That is a row counter, not a link to the event. The first room listed always takes the data of event 0, whatever its name. The time cell then shows `GPE_Time[_Index]` followed by a hard-coded " | GMT+1". The join handler sets `roomToJoin` and `expectedPasswords` but leaves `roomStartTime`, `roomStartDate`, the three `InfoControl` prize fields and `InfoControl.GPE_RoomID` as they were. So a player who joins someone else's room from this list carries stale event details into the game.

The tournament list has its own bug. It calls `TimeZoneInfo.ConvertTimeFromUtc(start_Date, localZone)` and throws the result away, then prints the raw `GPE_Time` next to the local zone name. A player an hour ahead of UTC sees the UTC time under their own zone's label.

The right link between a Photon room and an event is the room's name. I'll find the event with `GPE_Room_Name.FindIndex`, comparing each event name to `room.Name`. The Photon room name seems to carry the build number as a suffix, but some event names may already end with it. So I append `buildNo` only when the event name doesn't already end with it. If no loaded event matches, I skip the room with `continue` instead of drawing a row with borrowed times and prizes. The comparison needs `buildNo` to be set before any room update arrives, so I set it in `Start` from the last dot-separated part of `InfoControl.buildVersion`. Once I have the index, the join handler copies that event's time, date, prizes and room ID, the same fields the tournament path uses. Both lists build the time as date + "T" + time + ":00", convert it from UTC to `TimeZoneInfo.Local`, and show it as "HH:mm" with the local zone. Convert.ToDateTime probably gives an unspecified kind, which the conversion treats as UTC. That fits the server times.

Joining and leaving the same room exposed two repeat bugs. Every room-list update with `player_index < 2` starts a new `CheckSpectatorWait`, and each run restarts itself forever. Copies pile up and keep calling the spectator update service. I'll keep one handle, `spectatorWait`. A new wait starts only when the handle is null. The coroutine reschedules itself only while `PhotonNetwork.InRoom` is false and clears the handle otherwise, so a later list update can start it again. `L9_Interface` has the same pattern and gets the same guard, keyed on `InfoControl.IsSpectatorAllowed`. In `GPE_MultiplayerController`, `tSync` captured `timeCounter` when it started, and a second join stacked a second loop. It should stop the previous coroutine and read the counter when it sends.

Edge cases: a heat that a player opens but isn't in the loaded event list no longer appears at all, which I prefer to showing wrong data. Names that already include the build number must still match exactly. If the event lists reload between list updates, the index is recomputed each time, so it stays correct.

A test should run with a clock one hour ahead of UTC (Etc/GMT-1). One player opens a heat room and leaves; a second player opens the room list. The row should show that heat's `GPE_Time` shifted by an hour with the local zone label, not "GMT+1". Joining with the second player's ticket code should work. The test should also check that after joining the same room a second time, the room timer is still sent every five seconds, not stopped or sent twice.